Reading archive records has a few failure paths that go wrong quietly. When a frame fails to send during a batch read, every later reply is filed under the wrong record. A record number outside what was actually read throws instead of returning an error. A cyclic record that fails to parse is still added to the chart as if it were fine. The two-argument Archiwa constructor also skips the setup the default constructor does. Each failure should be reported as an error code and message, and records should stay in their own slots.

In the batch loop, a failed `ramka.Wyslij()` appends the error and hits `continue` before `iloscOdczytanychRekordow++`. The counter that picks the reply slot for `Odbierz` then lags one behind for every later record. The comment already says the counter must advance on a failed receive so each reply lands in its own slot. I apply the same rule to a failed send by incrementing before the `continue`, and I reword the comment to cover both cases. Moving the increment to the top of the loop would also work. But `Odbierz` takes the pre-increment value, so keeping the current shape is less risky.

The record analysis reads `ramka.rekordy[3 + nrRekordu]` with no check. A negative number, or one past the slots actually filled after the three configuration replies, throws out of range. I add a guard that sets `ostatniBlad` and returns -2 before indexing. I still need to look at the callers to make sure -2 doesn't already mean something else to them. In `OdczytRekorduArch`, the result of `analizArchCykl` is ignored, so a bad daily, hourly or minute record still goes to `WykresParametry.DodajDane`. I return -4 on a negative result and skip the chart. I also fix the summary, which wrongly says threshold archives feed the chart too, and document the -1 and -4 codes.

`Archiwa(int, ArchiwaTyp)` only builds `maska`. It should chain to `this()` so whatever the parameterless constructor initializes is also set, probably collections or defaults that later calls rely on. Tests should check four things. A send failure in the middle of a batch leaves later replies at their own index. Out-of-range record numbers, including negatives, return -2 with the message. A cyclic record that fails to parse returns -4 and adds nothing to the chart. An object built with the two-argument constructor behaves like one built with the default constructor.